The designer code for the position-select control in WeldeLin no longer builds. It still refers to ButtonShowModes values that the talneRa xctrlSelectPosition control no longer offers. The form needs to compile again, with the close button still hidden and the confirm button still shown.

Right now the generated InitializeComponent code sets CloseButtonShowMode to ButtonShowModes.Never and ConfirmButtonShowMode to ButtonShowModes.Always. Those names probably no longer exist on talneRa.xctrlSelectPosition.ButtonShowModes. Other files are taking similar enum renames at the same time, for example Symbol3DExportModes.None becoming DontExport and NotificationType.Information becoming Info. So this looks like the same kind of break. I plan to map Never to None and Always to Simple. I should still check the enum's definition and the control's rendering to be sure Simple means a confirm button that stays visible and None means a hidden close button. Otherwise the form could compile but look different.

I am editing the designer lines directly and not adding compatibility aliases to the enum, so the form matches what the designer would generate now. The other property settings stay as they are. To test, open the form and check that only the confirm button appears, using its image resource.